The Android views no longer build against the shared constants, whose enum members have been renamed. The add-asset tag search screen still checks its scan flow by an old name. It should compile again and keep its on-appear handling for the new-tag scan flow.

This view's property-changed handler first checks for a video path. Otherwise it compares the view model's `_flowType` with `OTConstants.OTScanFlowType.Native` and only then handles "ViewWillAppear". The shared `OTConstants` enums probably now use prefixed names, and the constants probably also need the `OnTrack.Utility` namespace, since the list view gains that using too. Either way, the old member no longer resolves. The main risk is choosing the wrong replacement member. That would still compile, but the ViewWillAppear branch would silently stop firing for this screen. Searching for a tag in order to add it matches the new-tag flow, so I'll compare against `OTScan_NewTag`. I'll keep the existing `Equals` call rather than switching to `==`, because it behaves the same for an enum and keeps the edit small.

Other Android views need the same mechanical renames:
- `OTScanFlowType` values become the `OTScan_` forms.
- `BLEOptions.Show` and `BLEOptions.Disabled` become `BLE_ON` and `BLE_OFF`.
- The `ViewSection` and `OTLocationSelectionType` names change too.

A check should confirm two things. The Droid project must build. A view model set to the new-tag flow must still enter the ViewWillAppear branch when no video path is present.